The cross-mode test only checks that EUROVENT and tested ratings match the standard mode's capacity. Nothing checks the EUROVENT air-side pressure drop against the standard figure, so a broken EUROVENT pressure-drop correlation would pass unnoticed. The test should also require that pressure drop to stay within a reasonable band of the standard mode's value.

TestedAndEuroventAgreeWithStandard rates each coil (Coil.WaterCooling() and R410AEvaporator()) in modes 0, 1 and 2. For the standard mode it keeps only ReqPowerKcalh, then asserts that tested and EUROVENT capacities lie within 0.8 to 1.25 times it. EUROVENT computes air pressure drop with its own correlations, while the standard mode takes it from wgeom.dat's figures, and no assertion compares the two DPAmmH2O values.

I'll keep the whole standard result, not just its capacity, so I can read both ReqPowerKcalh and DPAmmH2O from it. The capacity checks keep the same 0.8 to 1.25 band. The pressure-drop check gets a wider band, 0.7 to 1.4, because two independent correlations for pressure drop disagree more than two capacity figures do. A tighter band would probably make the test fragile. I'll add a short comment saying where each figure comes from. The TOLER and FC assertions and the SCARTO tolerance checks stay as they are. The new assertion pins down that EUROVENT pressure drop stays within that ratio of the standard one for both coils.